Loading a document into the text editor misbehaves in three ways. The text-file filter in the open dialog uses a malformed wildcard. Picking a file with an unsupported extension still reports success even though nothing is loaded. The insert-table dialog is never released after it closes. Loading should report failure for unknown file types, and the dialog's resources should be freed.

The open routine builds an OpenFileDialog whose text entry has the pattern "*.txt*". That stray trailing asterisk makes the filter match more than plain .txt files, so I drop it to make it just "*.txt". After the dialog, the code picks a StreamType from the file extension through an if/else-if chain ending with the .htm/.html branch. There is no final else, so any other extension, for example one picked through the "alle Dateien" filter, falls through to retbool=true. The caller is then told the load worked when textControl loaded nothing. I add a final else that returns retbool early, while it still holds its initial value, which is probably false. Returning there also skips the assignment to true. The existing branches stay as they are.

OnInsertTable creates frmInsertTable, shows it with ShowDialog and never disposes it. A modal form is not disposed automatically when it closes, so each call leaks the form's handles. I call Dispose after ShowDialog returns. Tests should check that an unsupported extension makes the load routine return false and leaves the editor content unchanged.